When an animal's level-up emoticon shows over it, tapping the bubble does nothing, so the animal can never actually level up from the garden. Tapping that bubble should level the animal up, take the icon away, and give the account its level-up experience.

EmoticonUI tracks the emoticons that are open and shows the one opened last. Other code closes an icon through close(), but the bubble has no handler for a tap of its own. The level-up icon appears, yet nothing turns a tap on it into AnimalStat.LevelUp. I'll add a public OnClick that the bubble's button can call. It finds the AnimalStat with GetComponentInParent, because the same bubble also sits on quest portraits, where there is no animal and the tap should do nothing. It also returns early unless Emoticon.levelup is among the open icons. A tap while some other icon is showing on top still levels the animal up, since the check looks at the open set and not only at the icon on display.

I read GetLevelUpSuccessUserEXP before LevelUp is called. The reward probably depends on the current level, and the level changes once LevelUp succeeds. I pay AddAccountExp only when LevelUp returns true. The icon closes first, so a repeated tap can't level the animal twice. A test should check that one tap raises the level, adds the account experience and hides the icon, and that a second tap changes nothing. The button hookup in the prefab still needs a look.